While the waveform renderer is still preparing its sample buffers, other code can read `_samples` and see an array whose per-channel lists are not yet created. I want `_samples` to become visible only once every channel list exists, so that concurrent readers stop failing.

Right now the setup code assigns a fresh two-element `List<Sample>` array to `this._samples` first. Then it loops and fills each slot with a list sized from `_numEstimatedTotalSamples / WaveformRenderer._sampleFrequency`. Between those two steps the field points at an array of null entries. If anything reads `_samples` in that window, it hits a null element. That could be a render or draw pass, or another load. The work probably runs off the UI thread, since a callback is passed to `GetSamples`, but I still need to check which code reads the field.

The fix is to build the whole array in a local, create every channel list, and assign the field only at the end, just before `GetSamples` runs. Locking around the block would also work. But it would mean every reader takes the same lock, which is a wider change than this needs.

Publishing a finished array narrows the window but does not add any memory barrier. I should look at whether the field needs `volatile`. The lists are also filled later by `GetSamples`, so readers can still see them while they are growing.

A test should check that after setup `_samples` has two non-null lists. If I can arrange it, it should also check that a concurrent reader never sees a null channel.